ReportBand and the classes around it refer to several core types by names that say nothing: zbmZ for the component container, z9lZ for the base component, zSmZ for the label component, and zYuZ for the Java-style string helpers. Anyone reading band, page or scripting code has to look these up every time, which slows review and invites mistakes. These core types should carry descriptive names throughout the codebase, so that band inheritance, cloning, attribute parsing and child binding can be read directly. Runtime behaviour must not change.

ReportBand derives from zbmZ and takes a zbmZ parent in both its normal and copy constructors. Its Clone override returns a z9lZ. clone() resets xmjbQ.xDWbQ with zSmZ.XFcbq() before calling copyMe(). setAttr and getAttr match attribute names with zYuZ.equals, and the dummy-expander setters return early when zYuZ.length(s) < 1. bindChildrenAndRunScript casts each entry of xvKbQ to z9lZ before calling setOwner(this). The logic is fine. The problem is that these four names say nothing about what the types are.

From how they are used, zbmZ is a container that other components use as a parent. z9lZ is the root component type: it has Clone, setOwner, getName and a static s_readProp. zSmZ is the default component built by zVmZ's type switch, so it is probably the label component. zYuZ only holds static length and equals helpers that follow Java String semantics. I plan to rename them to OZContainer, OZCBaseComponent, LabelComponent and JavaStringMethods. Those names match how each type is actually used.

I will do this as a rename across the whole project, not with aliases or wrapper types. A using-alias would only help in one file. Wrapper subclasses would add a layer that Clone overrides and casts would have to get through. A type or member rename has to reach every reference to compile, so OZBand, zVmZ, the scripting command class that casts m_pComp and iterates OZList of components, and the other files that depend on these types all change together. The generic arguments also change, for example OZList<z9lZ> becomes OZList<OZCBaseComponent>. The Clone override signature has to match the renamed base declaration exactly, or the override will no longer compile.

This rename affects only these four types. zyuZ, which is a different type with a lowercase y and holds NOT_FOUND, _ttoi, CompareNoCase and _tcsncmp, keeps its name, and I have to be careful not to confuse it with zYuZ. Other unclear names also stay as they are: z3uZ, zwxZ, zmBZ, xmjbQ and xvKbQ. I am renaming only the four types, not their members. XFcbq, XsYq and X57q keep their names. Attribute keys like "PARENT", "BANDTYPE" and "FOOTERDUMMY" must stay exactly as they are, because they are matched against report definitions. The split separator "#%$oz*&^" stays too. The order of branches in setAttr and getAttr does not change, so base-class handling still comes first. A field's declared type can change while its name stays, for example OZBand.xDtbQ, which becomes a LabelComponent.

Some things could go wrong. The type names could also appear in reflection, serialized type names or string-based lookups. If so, those would break silently, and that still needs checking across the project. I also have to make sure the new names do not clash with existing types in the namespaces involved. For example, OZContainer or LabelComponent might already exist under oz.viewer or oz.client.shape.cmd.

For testing, the code should build cleanly with no leftover references to the old names. Existing report-loading tests should produce the same component trees. In particular, the default branch in zVmZ should still build a label, and the input-component registration for types 44, 82, 87 and 88 should behave the same. A focused test could load a band with HEADERDUMMY and FOOTERDUMMY values, clone it through clone() and Clone(parent), and then check that getAttr returns the same parent name, type, flags and dummy names as before. It should also check that an empty string still leaves the name lists empty but not null.